The friend-list tests reach the friends screen in several ways. One test goes through the mailbox's menu. Others go to the hub and push a raw menu command (code 12) into the menu handler, a path no player ever takes. As a result, the tests can pass while the real route ("Bạn bè tôi" from the in-scene menu) is broken. Every test that needs the friend list should open it the way a user does, from one shared place, including when it starts on the area-select hub.

In this file, a private Buddies helper waits for the MessageScreen, presses -2 three times to reach the friends row, presses -5, and then waits until the BuddyScreen is up with no active popup. One caller first does Pick(GetText(23)) and then calls it. Another caller does Hub() and feeds MenuCommand(12) straight into MenuHandler.Instance.Receive, which skips the UI entirely. The friends tests in another file copy that same injection, so there are two ways to get to one screen. I'm moving the real path into a shared public Friends() beside the other scene helpers. It picks text 23, walks the mailbox rows, and returns the BuddyScreen. Both this file and the other test file then call it.

The catch is the starting screen. The injected command worked from the hub, but the Pick route needs a scene menu. So Friends() checks for AreaSelectScreen first and, if it finds one, enters area 4 (the riverside, where "Thăm bạn" visits homes). It then waits for a MapScreen with no popup before opening the menu. The visit test is already on a MapScreen, so it skips that branch, and its separate Pick disappears because Friends() does the picking. A test should confirm that Friends() lands on BuddyScreen with no popup from both starting points. The paging test's 20-row count and the focused widget's command code 23 should stay as they are. The one risk is that entering area 4 might change server-side state those friend tests rely on, and that still needs checking.